Report editing rights are too loose: a user can be treated as a questionnaire author, and edit a report, because some unrelated author record somewhere has access level 1. Only that questionnaire's own authors should count. The adapter endpoint should also require a signed-in user.

The isAuthor check passes a lambda to AnyAsync that mixes && and || without grouping. Because && binds tighter, the expression reads as (same questionnaire && same user && AccessLevel == 0) || AccessLevel == 1. Any QuestionnaireAuthors row in the table with access level 1 makes isAuthor true for every user and every report. That then sets canEdit and ViewData["REPORT_EDIT_KEY"]. The intent is clearly "this user is an author of this questionnaire at level 0 or 1", so I wrap the two access-level tests in parentheses and leave the rest of the predicate alone. A test should have a user with no author row on the folder's questionnaire, plus some other author row with level 1 elsewhere, and check that canEdit comes out false unless the user owns the report.

Separately, the POST /view/adapter action has no attribute requiring a signed-in user. I add [Authorize] to it, matching how the controller's other actions are probably guarded; that still needs a look. Callers of the adapter probably already send authenticated requests, but anonymous clients will now be refused.